The promo window's null checks on the menu, the rows and the menu keys all go through a runtime helper call instead of ordinary C# null comparisons. This makes simple conditions hard to read and routes trivial checks through a dynamic equality helper for no clear benefit. I want these checks written as plain null comparisons, while the window behaves exactly as before. The loading state, menu height, main menu building and the early exit when there are no rows must stay the same. This makes the file easier to maintain and less tied to that runtime library.

Today `getMenuHeight`, the window drawing routine, `createMainMenu` and the row rendering method decide what to do by calling `RuntimeServices.EqualityOperator(x, null)` on `theMenu`, `theRows` and each menu `key`. `getMenuHeight` returns 0 when the menu is absent. The window treats "both `theMenu` and `theRows` null" as the loading state, resets `scrollMin` and `scrollVector`, and shows the loading label. `createMainMenu` skips the keys loop when there is no menu and skips null keys. The row routine ends the group and returns when `theRows` is null or has a count of zero or less. None of this logic is wrong. The helper calls just obscure it.

I plan to replace each helper call with `== null` or `!= null`, keeping every condition the same: the same operands, the same `&&`/`||` structure and the same negations. `theMenu` and `theRows` are collection objects, and `key` is typed `object`, so `== null` is a plain reference check. That is probably what the helper does for a null operand anyway. The one case I should think about is a type with an overloaded equality operator, such as a UnityEngine.Object, where a "destroyed" instance compares equal to null. These fields are collections, not engine objects, so reference comparison should match. I will still confirm the declared types of `theMenu` and `theRows`. I am not touching the other runtime-helper calls, such as the `UnityRuntimeServices.GetEnumerator`/`Update` iteration. Rewriting that loop is a separate and riskier change.

`RuntimeServices` may still be used elsewhere in the file. I need to check that before deciding whether its using directive can go. Dropping it blindly could break compilation.

A test should pin down four things. `getMenuHeight` returns 0 for a null menu and `menuHeight * Count` otherwise. The loading branch runs only when both `theMenu` and `theRows` are null, not when just one is. `createMainMenu` tolerates a null menu. The row routine exits early for a null row list and for an empty one.